Our only test of a Latte data folder opens a fresh folder, stores one user preference, commits and reopens. It mostly checks that things are not null, so it would not catch a folder that saves but reads back wrong. Cover more: that the model reports the folder it was opened on, that projects, activities, hourly rates and numeric preferences survive a reopen with the right values, that the obsolete Create entry point still opens the same folder, what an uninitialised empty folder gives, and that a second model cannot lock items the first holds. Results must not depend on machine culture.

DataFolderTests builds its own temporary folder as a field, creates it in the constructor and deletes it in Dispose. OpenChangeCommitReopen opens the folder through LatteModelWinXmlCreator with initialisation on, checks that UserPreferences, CategoryDictionary and DayViewSidePaneDescriptor are not null and that WorkTypes is not empty, sets one string preference, commits, checks that TipPreferences.xml exists, then reopens without initialisation and reads the string back. A save that drops projects, a descriptor with the wrong tab count, or a model still marked dirty after Commit would all pass.

I want more tests of the same kind, and the folder handling and model opening will come up again in other test classes. So I'll lift that into an abstract ModelTestBase. It holds the temp folder, keeps Dispose virtual, and offers Open(initialize = true) and CommitAndReopen, which commits and opens again without initialising. The constructor also sets the thread culture to en-US. Values such as a decimal rate of 12.75 or fractional hours probably pass through culture-sensitive formatting on their way to XML. If a developer's machine uses a comma decimal separator, a round trip could fail or pass for the wrong reason. Pinning the culture keeps the tests the same on every machine. DataFolderTests will then derive from the base and lose its own folder code.

The existing test gets tighter. FolderFullName must equal the folder. The ConfigDataDirPathName preference under Paths must also point there. The side pane descriptor must have 3 tab descriptors before and after reopening. After Commit, ModifiedRecursive must be false. I'll also add a project named Apollo and look it up by Id in the reopened dictionary, so the category dictionary's own persistence is checked and not just preferences.

A value round-trip test covers one of each data type the XML layer writes. It uses an activity with a start and a fractional end time, a title, Flag2 set to LatteFlagState.True, ActivityEntryType.FixedCost with FixedCostCents of 1250, an hourly rate of 12.75m, and a negative integer preference. The day comes from GetDay with its boolean arguments. Their meaning needs a check against the model interface, but probably one of them makes it create the day. After reopening I also expect ActivityDays.DateOfFirstActivityDay to be that date, which shows the day index was written.

There are three more cases. LatteModelWinXml.Create is obsolete, but callers may still use it, so a test calls it with warning 618 suppressed and checks it opens the same folder with work types present. Opening an empty folder with initialisation off should give null UserPreferences and CategoryDictionary, not a silently built default. The pre-existing test never looked at that edge.

Locking is the subtle one. I first initialise and commit the folder, then open a first model with AutoLockItems on. Touching CategoryDictionary should load it and put it in LockedItems. A second model on the same folder with AutoLockItems on should still read the dictionary, with work types present, but list it in LockFailedItems and have no LockedItems at all. Assert.Contains needs the dictionary cast to IModelItem so the element type matches the collections. I'm assuming locks last as long as the first model object is alive and that nothing releases them earlier; if this test turns out flaky, that lifetime is the first thing to check.